The tube length markup shows its measurement text, but nothing in the view shows which path through the tube was measured. Users cannot tell which straight runs and bends add up to the reported length. The markup should also draw the tube's centerline: a straight line for each straight section, and for each bend a curve that runs from the start circle's centre, past the corner, to the end circle's centre. The centerline should use the markup's line colour and sit at the markup's insert point.

Today the markup only formats and displays its length values. The per-section geometry in _tubeLengthData.TubeSections goes unused for drawing, even though each TubeSectionData carries StartCircleCenter, EndCircleCenter, IntersectionPoint and a TubeSectionType. This class already has CreateCalculateBendAxisCurve, which builds a NURBS curve through a set of points, so bends can reuse it instead of getting new curve code.

I'll override CreateMarkupGraphicsModel. It calls the base first, then draws every section into the model's MarkupSegment. A null section list is treated as empty. Points are stored in world coordinates while the segment sits at the insert point, so each Point3D is converted to a float Point relative to InsertPoint. Anything that is not a CircularArc goes through LineModel, coloured with SetLineColor and added to the markup's Items, so it is handled like the other line items. For an arc I create a subsegment, set its line colour through the material mapping, and insert the NURBS curve built from start, intersection and end. That curve is not a LineModel, so it is probably not tracked in Items. I need to confirm that it is still cleared along with the markup segment.

I'm making the drawing a public static that accepts a nullable model, so other markups can reuse it without a full model. RGBAColorFromColor must exist for System.Windows.Media.Color; I still need to check that. A test should check that N straight sections produce N LineModels in Items with relative endpoints, that arc sections add no items, and that a null section list draws nothing.